The test classes still name their tests after job numbers: LevelTests uses Job18_ to Job25_ prefixes, PlayTests uses Job11_ to Job17_, and MenuTests uses Job01_ onward. Each class also has a header comment that opens with a job range. Those numbers point to a work plan that means nothing to anyone who reads or runs the suite now. They clutter test runner output, and they go stale as soon as tests are added or moved. Test names and header comments should describe only the behaviour covered, with no job numbering. The tests themselves must stay as they are.

In LevelTests, every [Fact] method name starts with a job tag, Job18_ through Job25_. Some numbers repeat: two Job18_ tests cover target hits and rearming. The class comment opens with "Jobs 18 to 25:" before listing what it covers: targets, actions, platforms, surfaces, the ball's power, music and effects. PlayTests and MenuTests follow the same pattern with their own ranges. So the numbering runs across all three classes. It is a sequence from an earlier plan, not something the code or the tests rely on.

The prefixes get in the way for readers. A runner lists tests by method name, so every entry starts with a number that adds nothing. A reader also cannot tell what Job21 covers without reading the rest of the name. The descriptive part after the underscore is already complete. BouncySurfacePushesALeavingBallAndGrillePushesThePlayer says what it checks on its own. Dropping the prefix loses nothing.

I could replace the numbers with categories, or group the tests into nested classes per former job. Both keep a structure nobody asked for, and both are a bigger change. Adding traits would also keep the grouping, but it adds attributes to maintain. The plain fix is to cut the "JobNN_" prefix from each name and the "Jobs X to Y:" lead-in from each header comment. The comments stay as short summaries of the class. Each method body stays as it is, so no assertion changes.

I need to check that renaming does not create duplicate names. The former Job18_ pair, BallHitColoursTheTargetAndFiresItsActionsOnce and TargetRearmsAfterItsDelayAndTriggerFiresOnThePlayer, already differ after the prefix. PlayTests has similar pairs under Job11_ and Job13_, and they also differ. xUnit finds tests through [Fact], not through the name, so discovery works either way. PlayTests carries the assembly-level CollectionBehavior that turns off parallel runs. That line is not part of the rename and stays where it is. Nothing in these classes calls a test method by name. Something outside them might, such as a CI filter, a run script or a doc. That still needs a search for "Job" before I finish.

The change has to cover all three classes at once: LevelTests, PlayTests and MenuTests. Doing only one would leave the suite half numbered, which is more confusing than now. In MenuTests the comment and the Job01_ to Job10_ names go the same way. The helpers, such as Hit, Add, Started and Button, have no job numbers, so they need no change.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before and that they all still pass. That shows no test was dropped or merged by a name clash. A quick search for "Job" in the test sources should also come back empty, so no stray prefix or comment is left.